In PropsVM.OnDropMedia, the target slide size is computed into one variable, copied into a second one (vector2), and only the copy is used. The names say nothing and the extra copy adds noise. This should be tidied up so the code reads clearly, with no change in what dropping media onto props does.

Today OnDropMedia gets a SlideCue in one of two ways. If the drop lands inside a prop, it uses the target prop. If not, it adds a new cue to the Presentation at the drop index. It then picks a size. For a drop inside, that is the slide's own Size. For a new cue, it is the TotalSize of the first audience arrangement screen, or 1920×1080 when there is no screen. That value goes into `vector`, is copied into `vector2`, and only `vector2` is used, both in ChangeSize and as the RectangleShape's Size. The copy does nothing, so I keep one local and call it `size`.

I leave the ternary as it is and keep `size` computed before the null check on slideCue, as it is now. That means a drop inside still reads the slide size before the null check, exactly as it does today. This is a rename only. Sibling view models such as MessagesVM are getting the same temporary-removal tidying. A test should confirm that a drop inside keeps the slide size, that a drop with no audience screen falls back to 1920×1080, and that the rectangle's size matches the slide's size.